The calendar view paragraph plugin still tags its mapped properties with the old property type names: UID, p_int, p_BOOL and p_string. The other paragraph plugins are moving to one shared naming for NGProperty.PropertyTypes, namely TypeUID, TypeInt, TypeBool, TypeString and TypeText, so the calendar plugin falls out of step. It needs to use the same names for its calendar reference, year, month, days, columns, rows, big pictures, compact and categories settings. It must keep the same storage keys and domain so that existing calendar paragraphs load unchanged.

Today the calendar view paragraph declares nine properties through NGObjectMappedProperty. Each one has a storage key, a member of NGProperty.PropertyTypes and the DomainParagraphCalendarView domain. CalendarUID is tagged UID. Year, Month, Days, Columns and Rows are tagged p_int. BigPictures and Compact are tagged p_BOOL, and Categories is tagged p_string. The companion plugins show what is going on. The tile matrix used Number, Boolean and String, the SFX stack used Combobox, Parent, UID and Bool, and the carousel used Atom. All of them are moving to one set of Type-prefixed names. The calendar plugin has to follow, or it will probably stop building against the shared property types.

The work is a straight mapping from each C# property type to the matching unified name. The int properties become TypeInt, the two bools become TypeBool, and Categories, a plain string, becomes TypeString. CalendarUID needs a moment's thought. In the SFX stack, the old UID tag went onto "items", which moves to TypeText, while the parent reference "itemsparentuid" moves to TypeUID. CalendarUID points at a single calendar object, like a parent UID does, so TypeUID is the right fit rather than TypeText. I'm choosing by meaning, not by the spelling of the old name.

I don't want to add aliases or keep the old names next to the new ones. The other plugins switch outright, and a mixed set would only confuse whatever reads these attributes, whether that is the editor or the serializer. I also leave the storage keys ("calendaruid", "year", "month", "days", "columns", "rows", "bigpictures", "compact", "categories") and the domain as they are. Those strings are what existing pages persist, and changing them would orphan stored values. The property declarations, their C# types and the doc comments stay the same. Only the type argument in each attribute changes.

One edge case is Categories. It may hold several category names in one string. If the editor treats TypeText differently from TypeString, for example as a multi-line field, that would matter. Nothing in the current tag suggests anything beyond a simple string, so I keep it as TypeString to match how it is tagged now. It's worth checking how the editor renders it afterwards. Another open point is whether the property type is written into stored data alongside the value. If it is, older saved paragraphs would carry the old type names, and the loader would need to handle them. That is probably handled centrally and still needs a look, but nothing in this class has to change for it.

Beyond this file, any other calendar code that compares against PropertyTypes members, such as editor descriptors or a Clone override, should be searched for the old names. The same goes for the remaining plugins that are not yet converted. The constructor defaults here are not touched. That differs from the tile matrix, SFX stack and carousel, where enum defaults such as ChildPictures, Natural and Ratio1by1 are changing too. This class has no bouquet or crop enum among the properties I'm editing.

A test should check, through reflection, that each of the nine mapped properties carries the expected key, domain and new type: TypeUID for calendaruid, TypeInt for the five integers, TypeBool for the two flags and TypeString for categories. A round-trip test should save a calendar paragraph with non-default values and load it back. That confirms every value survives under the unchanged keys and that previously stored paragraphs still populate the properties.